On connect, the transmitter currently puts its consumer info inside the ConsumerClientStarted announcement. The consumer should instead first receive a plain start notice and then the consumer info as a message of its own, which it acknowledges. The point is that the start notice carries only the start and the info arrives separately with its own Ack. The connect test should check that both messages arrive and in that order.

Today ConnectConsumer builds its announcement as a ConsumerClientStarted that wraps a ConsumerInfo. The engine's connect command passes options.ConsumerInfo, and the cabinet path rebuilds one from ConsumerInfo.Default with the requested kind. The connect test matches a single received ConsumerClientStarted line that also contains "Name":"Payroll 7". I want ConsumerClientStarted to become a stateless notice with a shared Default instance, and ConnectConsumer to take only the ConsumerKind. EngineConnectConsumerCommand then uses the continuation to Request a KleMessage carrying the info itself. That message needs the ConsumerInfo namespace in DefaultAdapter's type filter so it can be serialized.

The test assertion has to require both messages in order. It should match a ConsumerClientStarted line first, then a separate ConsumerInfo line that holds the name. The messages are logged on different lines, so the pattern needs (?s) between them so that .* can cross newlines. The name check stays on the ConsumerInfo line, where the info now lives. The other assertions stay as they are: exit code 0, "answered: KleMessage<Ack>(Ack)" and "Completed.".